The `fract` class has three problems. Taking `a % b` quietly rescales the caller's left operand. For example, after `3/4 % 1/2` the left value reads 6/8, and `Split` passes that change back into whatever fraction it was given. Comparing a fraction with `==` or `!=` throws when the left side is null. Fractions that are equal, such as 2/4 and 1/2, can produce different hash codes. The operators should have no side effects, comparisons with null should just answer, and hashing should agree with equality.

Today `operator %` writes straight into `a.den` and `a.num`. Because `fract` is a reference type, the caller's object ends up holding 6/8 where it had 3/4. The result is still correct, but `IMath.Split` hands `pWhole` to this operator and so modifies the caller's whole. The cleanest fix is to copy `a` with the copy constructor before scaling. That leaves the arithmetic and the 1/4 result alone. `operator ==` calls `a.Equals(b)` without checking for null, so a null left side throws. I'll do the null check with `(object)a == null` so the overload doesn't call itself, and I'll write `!=` as `!(a == b)`. `Equals` compares the `simplified` forms, but `GetHashCode` uses the raw `num ^ den`, so 2/4 and 1/2 can hash differently. Hashing the simplified numerator and denominator brings the two into line.

Both the class summary and the comment in `%` need to say the operator no longer mutates its operand. `simplify` can still change a fraction that callers share. Negative values like -1/2 depend on `GCD` handling signs; a companion change is probably making it stop on `pB != 0` and return an absolute value. Tests should check that the left operand stays at 3/4 after `%`, that `Split` leaves its whole unchanged, that null compares equal to null and unequal to 1/2, and that -1/2 != 0.